In the color quality wizard, when the selected item's colorant set cannot be found, the non-template path still goes on to formulation and batch calculation with no colorant set. It should show the missing colorant set error and stop, the same way the template path does.

Right now this branch takes result.ColorantSetOid, falls back to Guid.Empty, and asks colorantSetWithoutCalibrationSamplesCache for the set. Whatever comes back, including null, goes straight into formulationService.CreatePartialFormulation and then CalculateBatch. The existing comment even admits the check that the template path has is missing. A missing set probably surfaces as an exception or a nonsense calculation deep inside the formulation service, not as a clear message to the user.

I'll mirror the template path. After the lookup, if colorantSet is null, I log a warning with the result's Name, Oid and the colorant set OID, call ShowError with LiteralsResx.MissingColorantSet, and return before any formulation work. I'm reusing the existing resource string, so no new text is needed. Checking at this point covers both a null OID (looked up as Guid.Empty) and an OID that isn't in the cache. A test should make the cache return null and assert that the error is shown and that CreatePartialFormulation and CalculateBatch are never called.